The GTM JSON loader corrupts or drops config values that contain commas or colons, such as URLs with ports (a CrossPromoLink or CountryURL) or comma-separated lists inside quotes. A stray trailing comma or a bare entry with no key also causes trouble. Both the default-values variable and the experiment-variation value should parse such entries intact, so URLs and lists reach the game unchanged.

Right now both parsing paths, the default-values variable and the experiment variation map, strip newlines and then split the whole string on every comma. Each chunk is then split on every colon. So a value like 'http://127.0.0.1:8/a,b' breaks first at the comma inside the quotes and then again at each colon. The pair loop ends up with the wrong pieces. Trailing commas give empty chunks, and an entry like 'x' with no colon gives a one-element pair, which the code after the split probably can't handle.

I want the outer split to ignore commas inside single quotes. A regex split on commas followed by an even number of quotes does this without writing a tokenizer. Pulling in a real JSON parser isn't an option, because these strings use single quotes and are not valid JSON. For the inner split I limit it to two parts, so only the first colon separates key from value and the rest of the URL stays whole. Any chunk that doesn't give two parts gets skipped. That covers empty trailing chunks and keyless entries. Both methods need the same fix. The test should feed a URL with a port and an embedded comma, a bare 'x' entry, and trailing commas in both sources, then check that editorValues holds exactly the expected keys and values in order.